Web requests cannot be routed through a proxy, because the configured proxy settings (proxy on/off, host, port, user, password) are never gathered into one usable setting. Progress logging also cannot be switched on through the log flags. Both are needed so that users behind proxies can work, and so that long-running operations can be traced.

Today GlobalConfig has Get, Set and getInt over the stored settings, and a LogFlag enum with only NetLog and DbLog. HasLogFlags tests "log_flags" against those. Nothing reads the proxy keys into the amazon.lib.ProxySetting type that the request code probably expects. Each caller would therefore have to read five raw keys and parse them itself. I'd rather put one accessor next to the other config helpers. It maps proxy_on == "1" to IsOn, proxy_host to host, and proxy_port to port through getInt with a default of 0, and it takes the user and password as they are. Any value other than "1", including a missing one, leaves the proxy off.

For logging, I'm adding Progress = 4 to the flags enum. It is a separate bit, so existing log_flags values keep their meaning, which fits the new progress-reporting request queue elsewhere. Whether the web-request code actually uses the proxy settings still needs a check. A test should cover the defaults when no keys are set, and a fully filled configuration.